When the camera rig swaps in a new camera, the camera lands at the world origin instead of at the rig. It should sit exactly on the rig with no local rotation. An instant, non-animated reposition should also not be overridden by a movement tween already running.

ReplaceCamera parents the new camera with worldPositionStays false, which keeps its local setup. It then calls SetPositionAndRotation(Vector3.zero, Quaternion.identity), which works in world space. So the camera ends up at the world origin with world-identity rotation, and sits offset from the rig whenever the rig is not at the origin. I will set localPosition to zero and localRotation to identity instead, and correct the comment to match. The test should then assert that the camera's world position equals the rig's position and its localPosition is zero. The existing assertion pinned the origin behaviour, so it must change.

In the instant branch, I replace MoveTo(position) with transform.DOKill() and a direct localPosition assignment. This stops a leftover tween from pulling the rig off the snapped position. It also keeps the snap in local space, consistent with the camera fix. I still need to check what MoveTo itself does.